The axis-drawing routine in the gizmo's GL rendering code uses cryptic parameter and local names (vtx, vty, fct, fct2, vct). Anyone reading it has to reverse-engineer the cone-drawing math to understand what each value means. Please give them descriptive names so the arrowhead geometry is readable. Drawing behavior and call sites must stay exactly as they are.

DrawAxis draws a line from the origin and then a cone-shaped arrowhead built from a triangle fan. Each of the 31 iterations emits two points on a circle and then the axis tip. The circle lies in the plane spanned by the second and third vectors, currently vtx and vty. Its radius is fct * 2, and it is offset along the axis by fct2. So vtx and vty are the two basis directions perpendicular to the axis, and I'll call them axisU and axisV. fct scales the rim radius, so it becomes coneSize. fct2 places the rim along the axis, so it becomes coneBase. The reused local vct is a point on the cone's rim, so it becomes rimPoint.

This is purely a rename. The arithmetic, the loop bounds (i from 0 to 30), the PI/10 step and the vertex order all stay identical, and so does the existing comment about the fan wrapping past a full circle. I'm deliberately not fixing that overlap here so that the rename can't change output. The parameter order and types are unchanged, so positional callers need no edits. I should still check that nothing passes these arguments by name, since C# named arguments would break. Because the generated vertices are the same, there isn't really a behavior test to add. A visual check that the handles render the same as before is enough.